Today a notary's signature on a requisition flux, and on a Perval deed's Acte-vente element, ignores 048's signing rule that the other filings already follow. A card belonging to the office whose certificate is not qualified still signs these documents, and the Perval path only checks whether a seal image is present. Both signatures should refuse the same cards the filings refuse, so that every notary signature is checked the same way. A test should cover both refusals.

At present `FluxRequisitionSend.Signer` signs straight away for a notary, once `Helper.IsAuthorisedUser` passes. `DepotPerval.SignerBaliseActeVente` reads the GIF images through the OpenTrust or the classic `Signature` class and fails only when the seal is missing and `evt` declines. Neither looks at whether the certificate is qualified. The filings do look, through `SignCommon.CanSign` applied to an `EtatSignature`. I don't want to copy the qualification check into both callers. I'd rather give `SignCommon` a `GetTypeSignature(VersionProjet)` overload that works out the card state the way the filings' `AddImageSceauAndSignature` does: the OpenTrust card first, otherwise TrustySign pack 2 from version 2008, otherwise `Trusty1`. Both paths can then hand that state to `CanSign`. For this, `Signer` needs the version, so it gains a parameter. The two callers I know of, in `RequisitionControleur` and the DdeCopie sender, pass `VersionCH`. For a requisition, a refusal comes back as an empty string, and the callers already read that as a failure. The check runs only for the notary role, so collaborators carry on unchanged. Perval passes `Version2009`, which is the version `Envoyer` sends. It keeps `evt` so that a missing seal can still be asked about. The requisition passes null, so nobody is asked.

The test loads a production-policy card for the office with qualification turned off, releases the OT session and sets the CRPCEN to 75001. It then expects an `ApplicationException` containing "pas qualifié" from both `RequisitionControleur.Signer` as notary and `SignerBaliseActeVente`, and it restores the CRPCEN afterwards.